In the disenchant confirmation branch of the upgrade menu's disenchant tab, the local holding the localized prompt is named `text`, which says nothing about its role. It should read as the dialog message so the branch is easier to follow. Behaviour must stay exactly the same.

When `disenchantCount` is greater than zero, the code records it in `AttemptedDisenchantCount`. It then builds a localized string from "[DISENCHANT_MESSAGE]" with the count and the localized `Troop.Name()`, and hands that string to `MessageDialog.ShowMessage` as the body of the confirmation dialog. The dialog has "[CANCEL]" and "[DISENCHANT]" buttons and `OnConfirmDisenchantTroops` as the confirm callback. The local is called `text`, which is generic. Since it fills the dialog's message slot, `message` says what it is.

This is purely a rename of a local inside one block, so nothing outside the method can see it. I only need to check that no other `message` identifier in the enclosing scope would clash or shadow. The call arguments, their order and the callback stay exactly as they are. No test can observe the change. At most I'd confirm that the confirmation dialog still shows the same localized text and still triggers the disenchant on confirm.